The generated configuration text is inconsistent. When I change the baud rate, the "::BR=" line appears. But as soon as I add or copy a menu entry, the configuration is rebuilt without it, so a saved file can silently lose the serial speed.

Deleting an entry has a related problem. Only the first line of the LCD preview is blanked, so lines two to four can keep stale text from the deleted entry.

Every rebuild of the configuration should include the baud rate, and deleting an entry should leave a clean preview.

Several handlers rebuild the configuration header in their own code. Each one writes "::Start::", the first IP line, the optional IP lines, then "::LCD=" with CbLight.SelectedIndex. A comment in the third method says that only it also appends "::BR=" followed by CbBaudrate.Text. The comment also says that output from addline and copyline leaves that line out until the next change. So adding or copying an entry drops the baud rate from TbBconfig, and that is the text that gets saved. The main generator elsewhere also needs to write the BR line right after LCD. The loader probably expects that same order, so this fix belongs with it.

The smallest consistent fix is to give addline and copyline the same concatenation the third method already uses. That puts the BR line immediately after the LCD line and before "::Param_begin::", and the three outputs match exactly. Pulling the header into one shared helper would be cleaner, but that is a wider restructuring. I'd rather first make all copies agree, and I'll drop the comment that documents the gap. One edge case stays: if CbBaudrate.Text is empty, the output is "::BR=::". That matches the existing method, so I'm not changing it here.

The delete handler resets nahorudolu and dostran. It then assigns Line1Text four times, which looks like a copy slip, since Line2Text to Line4Text keep their old text. I'll clear all four lines before button3_Click redraws, so nothing from the deleted entry survives.

Tests should check three things:
- After adding an entry, TbBconfig contains the BR line in the right position.
- A save-then-open round trip keeps the baud rate.
- After a delete, the preview shows only what the redraw produces.